The Unit class has a pile of one-line forwarding methods with unreadable names (DKMAPBDPIKD, HLFLKFHNCAF, DNPBPLANOCN, FPJNIEMPMBA, OBIMPBHLILF and others). Each just calls Place, HandleInput, Render, SetSprite, DrawFrame, HasTarget or SetState. Callers such as the auction screen and the frame renderer use them, so code reads like noise: it is hard to tell that a button is being positioned, ticked or drawn. Those unreadable forwarders should go away. Every caller should name the real operation it performs, and behaviour must stay exactly the same.

Right now Unit exposes, next to its real methods, a long run of wrappers that only forward. Most have readable names like PlaceAt, Tick or DrawAt. A subset have names I can't read at all. DKMAPBDPIKD, OCNOMBFGLKD and DPNKHMKENJK call Place with a TileSheet, and a second DKMAPBDPIKD overload calls Place with a LoadedImage and a frame count. HLFLKFHNCAF, JCOHJDEHGJE, LHDEGBFBAPF and DNPBPLANOCN call HandleInput(), and GMMBPKFAAID calls HandleInput(scrollY). OCFGGICEDCC, NJBECPNKMIO, MNFBHDIODJE and FPJNIEMPMBA call Render. EJAAGENCJHM calls DrawFrame, and both EIPIAMBOKFJ overloads call SetSprite. OBIMPBHLILF returns HasTarget(), and LHLIJEOJIHF calls SetState. None of them adds logic, so removing them is purely about readability at the call sites.

The problem shows up in callers. AuctionScreen2 places its bid, buyout and claim buttons through DKMAPBDPIKD and then pokes them with HLFLKFHNCAF or JCOHJDEHGJE. FrameRenderer draws the bottom ornament through FPJNIEMPMBA or NJBECPNKMIO, checks RightOrnament.OBIMPBHLILF(), and advances an unplaced bottom ornament through DNPBPLANOCN. A comment there even names DNPBPLANOCN, so that comment needs rewording too. A reader cannot tell these are the same operations as Place, Render and HandleInput used elsewhere.

I'll point callers straight at the real methods, not at one of the readable aliases like PlaceAt or DrawAt. Those aliases are forwarders too. Using Place, Render, HandleInput and HasTarget directly means a reader lands on the implementation in one step, and it doesn't pick winners among a dozen equivalent aliases. I'm deliberately leaving the readable aliases alone for now, since other code probably uses them and thinning them is a separate decision. LJHDMCBDJJA also stays on Unit for the moment. The FrameRenderer calls I'm touching move off it to Render, but whether anything else still calls it needs a look before it goes.

Overloads need care. The LoadedImage overload of DKMAPBDPIKD takes five arguments, so its callers must go to the five-argument Place overload. FrameRenderer passes a bare null, and in another place (TileSheet)null, for the sheet. Against the four-argument Place the arity separates it from the LoadedImage form. If Place has another four-argument overload, though, a bare null could become ambiguous, so I should check and cast where needed. HandleInput has both a zero-argument and a scrollY form, and each wrapper maps cleanly onto one of them. Callers now calling HasTarget and Render directly need those to be accessible from outside Unit. Render clearly is, since RightOrnament.Render is already called. HasTarget I should confirm.

Every removed name has to be chased through the project, not just the files I already know. That includes the auction screen, both FrameRenderer parts, and anything calling EJAAGENCJHM, EIPIAMBOKFJ, GMMBPKFAAID or LHLIJEOJIHF. The same cleanup pass is renaming other unreadable members, such as Strings entries, SkillInfo fields and the message box's menu opener, so those sites change alongside. I'll keep each replacement argument-for-argument identical so coordinates and flags are untouched.

The build is the main guard: any caller I miss fails to compile, because the wrappers are gone. Beyond that, a test should pin behaviour. In the auction screen, the bid, buyout and claim buttons should end up at the same positions they had before. The claim button should still have had HandleInput called once after placement, and a bid button for an entry with Status 1 likewise. In FrameRenderer, an unplaced bottom ornament should still be advanced and the routine should return early. The right ornament should still take the UpdateLocked path when HasTarget is true.